A new pasture can be dragged out so that it completely surrounds an existing one, and the game accepts it. None of the new pasture's corners lands inside the old pasture, and no corners coincide, so the overlap check lets it through. The result is two pastures sharing cells. Pastures should never overlap, so any drag whose cells cover part of an existing pasture should be refused, including one that encloses it.

For each existing pasture, the check in `Manager` rejects a candidate in two cases. The first is when a stored corner equals one of the new corners. The second is when `pastureBounds.Contains` finds one of the new corner cell centres (corner plus 0.5) inside the pasture. Both tests only look at the four corners of the new rectangle. A rectangle that encloses an old one has all its corners outside it, so `notInOtherPasture` stays true. An overlap where the two rectangles cross, with neither holding a corner of the other, probably gets through the same way.

I'll add a plain rectangle-intersection test on the integer cell coordinates. From the corner comparisons, `bRight` acts as the new minimum corner and `tRight` as the maximum, although the names are unclear. The new pasture overlaps when its minimum is at most `p.topRight` and its maximum is at least `p.bottomLeft` on both axes. The comparisons are inclusive because these are cell indices: sharing even one edge cell counts as overlap. Neighbours whose cell indices differ still pass. I'll keep the existing corner checks and extend the comment. The test should drag around the first pasture and assert that the pasture count stays at 2.